The owner-drawn list leaks GDI resources. Each time an item is painted, a fresh SolidBrush is created for every piece of text and never disposed, so scrolling, resizing or redrawing a long list keeps piling up brush handles until the garbage collector happens to run. Over a long session this can exhaust handles or make painting sluggish. Separately, disposing the control can throw a NullReferenceException when no data collection was ever attached. Item drawing should release what it allocates, and disposal should succeed whether or not a collection was set.

DrawList runs once per item paint through the DrawItem path. In every branch (the level 0 and level 1 layouts, and the larger layout further down) it calls e.Graphics.DrawString with new SolidBrush(normalFontColor) or new SolidBrush(highlightFontColor) inline. None of those brushes is stored, so none can be disposed. The method already wraps its body in try/finally, but the finally block is empty, which suggests cleanup was planned and never written.

The cause is simple. Brushes wrap unmanaged GDI+ objects, and leaving them to finalization means every repaint leaks a few native handles until the GC eventually runs finalizers. Owner-draw code repaints often, so the count rises quickly. Only two colors are involved, normalFontColor and highlightFontColor, and neither changes during a single DrawList call.

I'll create one brush per color at the top of DrawList, before the try, use those two everywhere the inline constructions appear now, and dispose both in the existing finally. Creating them before the try means the finally never sees an unassigned variable. Their constructors take only a Color, so they are unlikely to throw. I'm deliberately not caching the brushes as fields for the control's lifetime. That would save allocations, but the colors could be changed through properties, and then I'd need invalidation logic and field disposal. Per-call creation with deterministic disposal keeps the current behavior and fixes the leak. I'm not using using blocks either, because there are two brushes and a try/finally is already there to fill in.

Edge cases in drawing: some branches never touch the highlight brush (for example when the "Code" field is empty) or use only one of the two, so one brush may be created and go unused. That costs little, and disposing an unused brush is harmless. The brushes are also released if an exception comes out of GetFieldAsString or DrawString partway through, which is the reason to use finally rather than disposing at the end of the try.

The second problem is in the dispose path. It unhooks the event handlers from listViewBarControl and from listOfCollections.OnAsyncFetchCompleteEvent, then disposes regularFont if it isn't null. If the control is disposed before any collection is assigned, listOfCollections is null and the unsubscribe throws, which aborts the rest of disposal, including the font cleanup. I'll guard only that unsubscribe with a null check, in the same style as the font checks that follow it. listViewBarControl is presumably created with the control, so I'm leaving its unsubscribes alone. Whether it can ever be null still needs a look.

As for tests, a rough check is to repaint a list many times and watch the process's GDI handle count stay flat rather than climb. Rendering output should not change: same fonts, same colors, same rectangles. For disposal, a test should create the control, never assign a collection, dispose it, and confirm that nothing throws and the fonts are released. It should also cover disposing after a collection has been assigned, to confirm that the handler is still detached.